The web service code, and several other places that read from Oracle, start every query by taking a reader from a shared helper on the common class, DBReader. The helper always returns null, and the very next line overwrites that value with the reader from the command's ExecuteReader. This is dead code that misleads readers into thinking the helper does real work, and it keeps a pointless method on the shared class. Remove the helper. Each query should take its reader directly from the command, with the export output and every other behaviour unchanged.

Every query block in this file follows the same pattern. It opens the connection, declares an OracleDataReader from this.Classe.DBReader(), and on the next line assigns command.ExecuteReader() (comando.ExecuteReader() in one place) to the same variable. DBReader on the shared class has one job, which is to return null. Its own doc comment says the callers replace its result with ExecuteReader's reader. So the first assignment is never observed, and the value that drives each while (reader.Read()) loop has always come from ExecuteReader.

The problem is not a wrong result. It is noise that looks meaningful. A reader of this code reasonably assumes DBReader sets something up, such as a connection, a fetch size or a cursor, and may hesitate to touch it. The pattern is also copied into every new query, so it spreads. The header block shows this: it carries real notes about expecting one sist_empresa row, right next to a line that does nothing.

I considered leaving DBReader in place and making it useful, for example by having it take the command and call ExecuteReader itself. That would keep the call sites nearly as they are, but it adds a layer that does nothing the command cannot already do. I also considered marking the method obsolete and removing it later. That leaves the misleading code around with nobody driving the cleanup. Collapsing each pair of lines into a single declaration initialised from ExecuteReader is the smallest honest change. Each variable keeps its name (reader, reader2, reader3, reader4), so the loops and column reads that follow stay exactly as they are.

Once the method is deleted from the shared class, every remaining caller fails to compile. So the other callers across the solution have to change in the same step, not only the ones in this file. Most follow the same declare-then-overwrite shape and collapse the same way. One caller is different: it assigns to a dr declared outside the try, first from DBReader and then from ExecuteReader. There I only drop the DBReader line. That caller needs a look, though. Before the change, dr was null at the moment ExecuteReader ran. If ExecuteReader throws, dr now keeps whatever it held before, and any later code that checks or disposes dr would see that value instead of null. In this file each reader is declared inside its try block, so an exception from ExecuteReader leaves no variable behind and nothing changes.

Nothing else in these blocks changes. The SQL text, cn.Open(), the nested this.Classe.DBRetornaValor lookups for cond_pagto_cupom and custo_medio, and the string building for the fixed-width lines and the pv XML are untouched. Whether the readers are closed or disposed after the loops is outside this change, and I am leaving it as it is.

For verification, the first thing to pin down is that the whole solution builds with DBReader gone, because that proves no caller is left behind. Beyond that, a test should run the header and line exports and the pre-sale XML generation against a fixed dataset, once before and once after, and compare the output byte for byte. That includes the case with no sist_empresa row, where the header line comes out shorter. If the output matches, the change is purely a cleanup.